Several font classes each decode surrogate pairs by hand when they walk a string for width measurement or encoding. The same loop exists in TtfData and in two StandardFont methods, so a fix to one copy can miss the others. I want one shared code-point iteration used everywhere, with widths unchanged.

TtfData's width method loops over the string by index. It builds a code point from a high/low surrogate pair when the pair is complete, and otherwise uses the lone UTF-16 unit. It maps U+00A0 to a space, adds CharWidth, and scales by size/1000. StandardFont has the same surrogate logic in a private NextCodePoint helper, which both StringWidth and the encoding run generator use. I don't want to fix that helper and TtfData separately, and I don't want to promote the StandardFont-private helper. Instead I'll have both classes take code points from a shared Py.CodePoints in Docxpdf.Util, and delete NextCodePoint.

The behaviour to keep is this. A valid pair yields one supplementary code point. An unpaired high surrogate at the end, or one followed by a non-low unit, yields itself. The NBSP-to-space substitution stays in TtfData. Tests should check the width of a string with an astral character, a trailing lone surrogate, NBSP against space, and the empty string returning 0.